The active event-bus component list never recognises a component whose name is not already upper case. A component named "Sensor1" is added again on every status refresh or state message, so duplicates pile up, and a disconnect report for it is never matched. Lookups should find an existing component by the same name it was stored under, so each component appears once, its state updates in place, and a disconnect flags it. The added-entry path should also stay within the same protected section as the search.

Every lookup in ActiveEBComponentCollection compares this[i].Name against name.Trim(). The ActiveEBComponent constructor does more than trim, though: it stores the name upper-cased and cut to at most 32 characters. So "Sensor1" is stored as "SENSOR1", and the trimmed incoming "Sensor1" never equals it. In the state-message and RefreshActiveStatus paths, the search falls through and a new component is added each time. In FlagDisconnected, nothing is found and the component is never flagged. Names longer than 32 characters fail the same way, even when they are already upper case.

I could add ToUpper and a Substring at each comparison, but that copies the constructor's rules into four places, and they would drift apart if the constructor changes. Instead I'll add a small private helper that builds a throwaway ActiveEBComponent from the name and returns its Name. That way the stored form and the lookup form come from one place. I still need to check that the single-argument constructor has no side effects beyond setting fields. The helper is evaluated once per loop iteration, which is cheap enough for a short list.

In the two paths that add an entry, the add currently sits after the closing brace of the block that holds the search loop. That block is probably a lock. If it is, another thread can add the same name between the search and the Add. I'll move the add inside that block so the search and the add happen together. The test should pin down the mixed-case case. Calling RefreshActiveStatus("Sensor1") should return true the first time and false the second. FlagDisconnected("Sensor1") should then return true. The collection should hold exactly one component, and that component should be marked Disconnected.